Callers across the render code close popups with results the popup-result enum cannot express: a neutral button press, the default action, content that no longer applies, and the secondary close button. They also use several other spellings for yes and cancel. Make all of these compile and mean the right thing. The disabled tint should likewise be available on every drawable, not only on a few classes.

Today the popup result enum in this file ends at Cancel. Any caller that reports a press that is neither accept nor cancel, a default action, invalidated content or the secondary close button has no member to use. The callers also spell the existing answers differently: Ok, OK, YES, Accepted and Close for Yes, and Cancelled, CANCEL and Back for Cancel. I am adding the four distinct outcomes as real members. The alternate spellings become aliases of Yes or Cancel, so existing switch statements on the two original values keep working. Close mapping to Yes is questionable, but I am keeping it because Secondary is the distinct close-button outcome. The other render enums get the same alias treatment.

This file's text settings class also declares its own DisabledTint, at alpha 50 white. Image declares an identical one. I am moving that field onto the drawable base class with the same value and removing both copies, so every drawable fades the same way when disabled. The text class probably derives from the drawable base, but I still need to confirm that so its callers keep resolving the field. A test should pin down that each alias equals its target, and that the new result members are distinct from Yes and Cancel.